The code that sends a sale to the request log does needless work. It converts a string to a string, and it parses the server's reply into a MyResult that nothing reads. A reply that is empty or not JSON can still make that step throw. Tidy it up without changing what gets logged.

Right now the sale is serialized with JsonConvert.SerializeObject and then given an extra ToString(). That call does nothing, because the serializer already returns a string. After the POST, the code takes response.Content, deserializes it into a MyResult, and never uses the result. That step costs work and can fail: if the log endpoint returns an empty body, a null body or non-JSON text, the deserialization may throw. The surrounding catch would then treat a logging call that actually went through as a failure.

I am dropping the ToString() and running client.Execute(request) without keeping the response. I am not adding any checks on the response, because this logging is fire-and-forget and no caller depends on what it returns. The serialized payload, the username "printer", the note and the request body should all stay the same. A test should confirm that the logged data string is unchanged for a given sale. It should also confirm that an empty or non-JSON server reply no longer reaches the catch.